The engine's test classes each carry their own copies of the same small helpers: running a type-20 scene event and stepping frames, reading a variable, stepping until an object stops walking, and building the one-room game with a list of named scripts. The copies have already drifted apart (different frame caps, one collecting tiles, one not forcing a first frame). Test bodies are also full of repeated `Harness.` prefixes. I want one shared set of these helpers that every test class uses, with the tests still asserting exactly what they assert today.

Right now this scene test class defines its own `E`, `Run`, `Var` and `WalkOut`, plus a `Rooms()` builder that adds a "hall" scene with a second hero. Every test builds its game with `Harness.Room()`, most then add type-20 events by hand through `E`, and all call `Harness.Frames`, `Harness.Click` and `Harness.Start` fully qualified. The walk and anim test classes have near-identical private `Room(params scripts)`, `Run` and `Var`. The walk tests' `WalkOut` also returns the tiles it passed through, with a `max` parameter. The anim tests inline a 300-frame loop that checks `m_walking` before stepping, while this class's `WalkOut` caps at 600 and always steps at least once. They are the same idea written three ways, and that is the whole problem.

The natural home is the harness itself, since every class already starts games through it. I'll give `Harness.Room` optional parameters: a start-box script and a params list of name/script pairs that become type-20 events on the room. Type 20 is what `delay` raises, and it is what every local `Run` fires through `CheckEvent(20, name, "")`. Because C# params must come last, the start argument goes first and callers that only want events pass `null`. That explains the `Room(null, ...)` calls. `Run`, `Var` and `WalkOut` move up beside it as public statics. Then each test file adds `using static Harness;` and drops the prefixes.

I considered a shared base class for the tests instead, but xUnit classes gain nothing from inheritance here. A static import keeps the harness the single place that knows how to drive the game. I also considered keeping `Rooms()` as a harness helper. Only the jump test needs the hall, though, so I'll build it inline in that test and add its "back" event straight to `Scenes[1]`, since the harness only fills the first scene's events.

The shared `WalkOut` needs care, because it has to satisfy all callers. The walk tests use the returned tile list and sometimes a cap, so the shared version probably keeps the list return and an optional max. Callers here and in the anim tests just ignore the result. It should keep the rule of stepping at least one frame before checking `m_walking`. The anim tests now go through it too. There a click has just set the walk going, with the anim already "RUN", so forcing that first frame doesn't change what they observe. The walk tests' `Input_Point` becomes a small local `Pointer`, which has nothing to do with this file.

One subtle difference: events passed to `Room` are now added before the tests append their own. In the layers test, the "exit" door event of type 4 now sits after "a" and "b" rather than before them. `CheckEvent` matches on type and name, so the order should not matter, but it's worth a glance if anything shifts. The test data itself is unchanged: the same scripts, images, widths, zoom limits, goals and effects.

No new behaviour needs pinning. The check is that every existing assertion stays exactly as written and still passes: fade timings, scroll offsets, the centred narrow scene at 60, zoom values and the tracking-shot goal reaching "b". The jump test in particular should still see the hero at 100 in the hall and come back to "room" with the fade cleared.